Several test classes (home, shop, options, debug) each carry their own copy of the returning-player login sequence, and they have drifted apart. Some wait for the fade and some don't, some lock the user table and some don't, and some jump scenes directly instead of pressing the real button. Tests should share one way of logging a known player in and opening a screen through its home-screen button.

Every test class currently repeats the same steps. It registers the user on the fake server, stores the encrypted uuid under NetManager.UUID_KEY, loads the splash scene, waits for the title, skips its animation, taps startButton, and waits for home. The copies differ in small ways. DebugTests locks Server.Users and the others don't. Some wait on the title scene and the fade in one predicate, others in two. Shop and Other reach their screens through TransitionManager.SceneTransition instead of a tap, so the real home buttons are never exercised. Shop also calls Api.GetUserItemList by hand. I'll put one login helper on GameFixture. It always locks Users, waits for title and for the fade to settle, and picks the destination from the user's MAIN tutorial flag: the tutorial stage if that flag isn't done, otherwise home. It returns the user so callers can chain. A second helper taps a named button, asserts that the tap reply starts with "tapped", and waits for the target scene with no transition running.

Going through the actual buttons is deliberate. It tests the same path a player takes. The shop should load its own data, so the manual item fetch goes away; that needs a quick look after the switch. HomeTests still has WaitForHome for other callers, which I'll leave. The tests for this are the existing suites. Each should still reach the same screen in the same state, and a failed tap should fail early with a clear message instead of timing out.